When the global automated reports process form opens, the section combo box and the companies list should start with the current company's section and the current company selected. Today these defaults probably fail to take, so the user has to find and pick them by hand every time.

On load the form fills cboSection through clsComboBox.PopulateSections and then assigns gobjGlobalData.CurrentCompany.FKSection to SelectedValue. It then fills lstCompanies for that section, clears the selection, and assigns CurrentCompany.PKCompany to SelectedValue. WinForms matches SelectedValue against the value member by equality on the boxed objects. If FKSection and PKCompany are not plain Integers, probably Long, Decimal or a nullable type, while the bound key columns hold Integer, the boxed values never compare equal and nothing is selected. No error is raised. The companies list is then also populated from whatever cboSection.SelectedValue ends up being.

I'll wrap both values in CInt so their type matches the bound keys, which I still need to confirm are Integer in the two populate routines. Changing the property types on the company object instead would reach much further. CInt turns Nothing into 0 and fails on values out of Integer range, so I should check that the current company always has both keys. A test should open the form and assert that both controls show the current company's section and company.